In the frog skill controller, both path animations first copy SkillTime1 into a throwaway local before passing it to DOPath. This is part of a wider cleanup of unused or single-use locals across the skill and collision scripts. Behaviour must stay exactly the same.

In FrogSkillCtrl, the two places that build the seven-point path each do two things. They assign SkillTime1 to a local float named time, then call mDBObj.transform.DOPath(paths, time). The OnComplete callbacks differ: one calls DescentEnd, the other calls EndAnimation. The local is never changed between the assignment and the call, so it adds nothing. I'll pass SkillTime1 straight into DOPath and drop the local. I'll leave the paths array as it is, because it groups pos1 through pos7 in a readable way.

The value and its type are the same either way, and the callbacks stay as they are, so the tween duration and its end behaviour don't change. I'm making the same kind of edit in the other scripts this cleanup covers. In MiceSkillCtrl, GameView and RolesCollision I'm removing unused variables such as the one holding Time.time and the collider name, and inlining single-use ones. A quick check is enough: both frog skills still finish in SkillTime1 and still fire their end handlers.